This panel leaks GDI objects. Every repaint creates pens and brushes that are never released, so handle use grows the longer the window is open. Loading a picture from a file has two problems. It asks for write access it doesn't need. It also closes the file stream while the returned Bitmap still relies on it, so the image can fail later when drawn. Finally, a list label's colour on mouse-leave doesn't match the intended resting colour. I want painting that releases its resources, picture loading that is reliable and read-only, and consistent label colours.

The paint handler draws four lines: the grey-then-white left border and the divider pair at y 256 and 257. Each line is drawn with a new Pen built around a new SolidBrush, and neither is disposed, so every paint leaves two GDI objects per line for the finalizer. I'll build each Pen straight from the Color, which removes the extra brush entirely. Each pen goes in a using block scoped to its single DrawLine. The coordinates and colours stay exactly the same, so the rendering should not change. The same pattern is being fixed across the other controls, and this file should match them.

The file-loading helper opens a FileStream with only FileMode.Open, which defaults to read-write access. That can fail on read-only files or on files another process holds open. It then builds a Bitmap on that stream and closes the stream before returning. GDI+ expects the source stream to live as long as an Image made from it, so the returned bitmap can fail later on draw or save. My fix is to open the stream with FileAccess.Read, decode into a temporary Bitmap, and return a new Bitmap copied from it. Both the stream and the temporary are disposed, and the copy owns its own pixel data. This is the same copy-before-close approach the other loaders use. The existing catch block stays as the fallback for unreadable files.

On MouseLeave, a label's colour is reset to 52,52,52, and I'm changing it to 60,60,60. This is probably meant to match the colour the label starts with, so I still need to check where its ForeColor is first set. For tests, I'll load a file and then delete or move it, and confirm the returned image still draws. Loading a read-only file should also work. Repeated repaints should leave the process GDI handle count flat.